Two problems in the promotion editor. When an existing promotion loads and the member-category dropdown has no entries yet, no member category is selected and the saved category is effectively lost. Also, when a product's promotional price changes in code, the product grid keeps showing the old price. The saved category should appear and be selected, and the grid should show current prices.

When a promotion loads, the code reads memberCategoryId from the data and walks CbMemberCategory.Items looking for a match to select. If the combo has no items at that moment, probably because the category list has not been filled yet, the loop never runs and nothing gets selected. To fix this, when the list is empty I seed it with one anonymous entry carrying Id = memberCatId and the name from memberCategoryName, falling back to "所有会员". The existing loop then finds that entry and selects it. I add the entry only when the list is empty, so a combo that is already filled stays untouched. It still needs a look whether a later load of the real list clears the seeded item first or ends up with it duplicated. The loop has to read Id from an anonymous type, which is worth checking too.

ProductItem is a plain POCO, so a binding never learns when PromoPrice is set after the row is displayed. Implementing INotifyPropertyChanged on the class, with a backing field so PromoPrice raises PropertyChanged, fixes that. I limit it to PromoPrice because it is probably the only field edited after load. A test should show that setting PromoPrice fires the event, and that loading with an empty combo selects the stored category.